The managed wrappers over FPStaticInterface, such as IBrushPresetMgr, are declared as plain classes. That means nobody can add members in a separate source file without editing the wrapper files directly. These wrappers should be extensible across files in the same way as the other FPStaticInterface-derived wrappers.

IBrushPresetMgr derives from FPStaticInterface. It implements IUnmanagedContainerIBrushPresetMgr and IIBrushPresetMgr, and its constructor only casts the native pointer to FPStaticInterface* for the base, which holds it along with the owning flag. The class is not partial, so any extra member has to go into this file. IColorPipelineMgr is already partial, so the intended pattern is clear. The fix is to make this class, and its siblings IBrowserMgr, IAssemblyMgr, IHelpSystem and the rest, partial. Adding the keyword leaves the base type, the interfaces and the constructor untouched.

A companion part could repeat a base type or interface, which is fine, or declare a different base, which would fail to compile. Any other parts need a check for conflicting modifiers, such as a differing access modifier; the unsafe modifier already on some of the declarations does not conflict, since it applies only to its own part. While doing this I also need to correct IDisplayManager and IColorPipelineMgr, which name a Wrappers-namespace IIDisplayManager or IIColorPipelineMgr instead of the public interface. A build that includes a second partial part for each of these classes would pin the change down.